The Form1 test suite has two problems. First, the render test hardcodes the buffer size in the expected Dog_SetRbuffer, Dog_SetGbuffer and Dog_SetBbuffer lines as 320x240. It breaks whenever the fake Dogwaffle host is set up with a different buffer size, even though the plugin itself behaves correctly. The expectation should follow whatever buffer dimensions the host reports. Second, the helper that captures console output takes a form argument it never uses, which adds noise to every call site. That argument should go so the tests read cleanly.

The Run helper swaps Console.Out for a StringWriter, invokes an Action, and returns the captured lines. Its Form1 parameter plays no part in that: every caller already closes over the form inside the lambda, or passes a method group like form.Show. So the parameter is dead weight. I'm dropping it from the signature and updating every caller that appears here: Render, the load test, and the settings test. I still need to check the rest of the file for any other Run calls. If something still passes a form, it won't compile, which makes the check easy.

The bigger issue is the render test. Its first three expected lines spell out the buffer size as (320x240). The plugin reads its dimensions from the host, and the static host field exposes Dog_BufferWidth and Dog_BufferHeight. The right fix is to build the expected size string from those two properties, in the same "(WxH)" form the output uses. Then the test checks that the plugin writes back buffers at the size the host reports, rather than checking one fixed number.

One alternative is to pin the fake host's size to 320x240 in the test setup. I'd rather not, because that would only hide the coupling. Another is to loosen the assertion to a StartsWith check, but that would stop checking the dimensions altogether.

The assertion should still cover the order of the three set-buffer calls and that each call carries the host's width and height. The nova count and the rest of the render checks stay as they are. The load and settings tests keep their current expectations, since only the call shape of Run changes for them.